The automatic ring-beam creation code no longer builds. It still refers to toolkit helpers (progress window, value comparison) under the old FRSD.ToolKit namespace, which no longer resolves now that the toolkit lives under Sollanix.QUAMEVIK.ToolKit. It also uses member names on the hole-info type and on BusiElementFilter that no longer match those types. I want ring-beam creation to compile and run against the current toolkit and helper types. It should behave exactly as before: the same progress feedback, height and tolerance checks, opening ordering, wall/beam association and count message.

Today `process()` opens a progress window through `FRSD.ToolKit.Utils.Common.ThreadingProgressHelper` and walks the wall list. For each wall it decides whether to place a top ring beam and whether to place a middle one. Each decision uses `MathCalcFunc.CompareValue` with a 0.001 tolerance against the wall-top or mid height. When the loop finishes, it asks a `BusiElementFilter` to link the created beams to their walls (`Ele_Beam` to `Ele_Wall`). It then shows the created-count message and closes the progress window. Further down, the lintel-overlap logic compares beam and opening extents with tolerances of 0.1 and 0.01. The hole list is ordered by projecting each opening's location onto the wall curve, storing that distance on the hole info and sorting by it. Arc walls are matched by centre and radius, again with `CompareValue`.

The failure is a naming one, not a logic one. The toolkit's namespace is now `Sollanix.QUAMEVIK.ToolKit`, so every `FRSD.ToolKit...` reference in this file fails to resolve. The neighbouring lintel code and the lintel settings data have the same problem, and I'll fix them the same way. The hole-info type also no longer has `familyInstance_0` and `double_2`. The opening element and the sort key probably now live on members called `hole` and `value`, and I still need to confirm both names and types against the class. Likewise `CreatedAutoSetElement` is not on `BusiElementFilter` any more. The member that takes the same beam list, the two element types and the bool is `method_9`. That name is unclear, so I want to read its body and confirm it performs the same beam-to-wall association before relying on it.

I'll fully qualify each call as `Sollanix.QUAMEVIK.ToolKit.Utils...` rather than adding a using directive. The file already qualifies these calls inline, so a straight namespace substitution keeps every call site readable against its old form. It also avoids any chance of a short name like `MathCalcFunc` or `Common` becoming ambiguous with another imported namespace. It is the smallest edit that cannot change which overload gets bound.

Behaviour has to stay put. Every tolerance stays as it is (0.001 for the height gates, 0.1 and 0.01 in the lintel checks, 0.01 for the arc radius and wall-width distance), and so does every comparison direction: `> 0`, `== 0`, `>= 0`, `< 0`, `<= 0`. The null-conditional chain on the opening's `LocationPoint` must remain, and so must the fallback for `Opening` elements. That fallback takes the midpoint of `BoundaryRect` and projects it onto the curve. The sort keeps comparing the stored distance with `CompareTo`, so the openings are still processed in order along the wall.

Outside this file, I'll check that nothing else still imports `FRSD.ToolKit`. The using-directive cleanup in the utility files suggests the project is being brought in line with the new namespace generally. I'll also confirm that `ThreadingProgressHelper.ShowProgressWindow`, `CreateProgressBar` and `CloseProgressWindow` keep their signatures under the new namespace.

For verification, the first bar is a clean build. Beyond that, a test should run ring-beam creation on a masonry wall taller than the configured top and mid heights, with a door and a window. It should pin down several things. The beams are created at the expected heights. A lintel whose top coincides with the opening top within 0.1 is deleted. Openings are handled in ascending distance from the curve start, including an `Opening` element with no location point. The created beams end up associated with their walls. Finally, the count reported in the message matches the number of beams actually produced.